The match-event row code decides whether a row is a yellow card, a red card or a goal by comparing the state against bare numbers. Readers have to trust a comment to know what they mean. The cases should read as named engine states so the intent is clear and stays in step with the engine's definitions.

Right now the switch on state in this method matches the literals 301, 302 and 2. A comment explains that these are yellow card, red card and goal. Each case sets the row name prefix ("yellow", "red" or "goal" plus playerIx) and, for cards, the sprite. Any other state falls through with no prefix or icon. The numbers are duplicated knowledge: if the engine's codes ever move, this switch silently stops matching. I want to use the named members engineStates.YELLOW_CARD, RED_CARD and GOAL instead. I still need to confirm that they are compile-time constants, because C# case labels require that, and that their values really are 301, 302 and 2, so behaviour does not change.

I keep the scope to the state cases and reword the comment so it no longer restates the numbers. The goalType checks (300 for own goal, 2 for penalty) are a separate encoding, and I leave them as they are here. A test should feed each of the three states plus an unrelated value and check the resulting row name and sprite.